This is a small cleanup of the job-queue code in the PDF signing command-line client, with no change in behaviour. The code has some noise that makes it harder to read. A LINQ import is used only for a pointless conversion over a dictionary's values. CreateJobs copies its parameters into local variables that just rename them. The status check converts enum values to int to compare them. The wanted result is simpler code that behaves exactly as it does now.

GetNextJob loops over jobs.Values.AsEnumerable(). That is the only reason System.Linq is imported. The values collection is already enumerable, so I can loop over jobs.Values directly and drop the import. Before I do, I still need to check that nothing else in this file uses a LINQ extension method. If something does, the build breaks. CreateJobs takes processSubfolders and PDFSignProfile and right away copies them into the locals subdirs and profile. I'll rename the parameters to those names and delete the copies. Callers that pass arguments by position won't notice. Any caller that uses named arguments with the old names would need updating, so I'll search for those.

FindJob casts TopStatus and each job's Status to int before comparing. C# allows the relational operators on two values of the same enum type, and the comparison uses the underlying values. Comparing the enums directly therefore gives the same ordering without the cast or the extra local. A test should confirm that FindJob still returns true only when some job's status is strictly lower than the given status. It should also check that GetNextJob still picks the same job, under the same attempt, time and working-flag rules.